The client's sync mode names do not say what they mean. "Manual" is actually treated as an automatic, upload-only sync. "Normal" is the manual counterpart of "Automatic". "UploadOnly" is the manual upload-only case. "InitialSync" is really the full download. The sync result "Canceled" is also what the client records when a step throws, not only on a user cancel. Anyone reading or configuring sync has to reverse-engineer these meanings. The modes and results should carry names that state the trigger (automatic or manual) and the scope (normal, upload-only or full). Behaviour must not change.

Today the classifiers in the synchronization code define the real meaning of each mode. IsAutomaticSync accepts Automatic or Manual. IsNormalSync accepts Automatic or Normal. IsNotUploadOnlySync rejects Manual and UploadOnly. From those, the actual matrix is clear: Automatic is automatic and normal, Manual is automatic and upload-only, Normal is manual and normal, and UploadOnly is manual and upload-only. The names were probably chosen before the second axis existed, and now they contradict it. I will rename the members to AutomaticNormal, AutomaticUploadOnly, ManualNormal and ManualUploadOnly. InitialSync becomes Full, and SyncResultType.Canceled becomes Failure. Each predicate keeps exactly the same set of accepted modes under the new names.

The result rename follows from the synchronize routine. endSyncMode starts as Canceled and is only set to Success once every step finishes. So any exception leaves it as Canceled, which really means "failed". The cancel path reports that same value to _synchronizationEnder.End when the work had already succeeded. I will keep that flow as it is and change the value and the comments to say Failure. I considered adding a separate value for user cancel. That would change what the server receives, and this task is about naming only.

The risky part is wherever a mode's name is used as a string. The package processor picks download packages by checking whether the file name contains SyncMode.InitialSync.ToString(). After the rename it matches on Full. Package files already on a device carry the old name, and the server probably names packages the same way. I need to check how package names and the wire contract serialize these enums, and whether numeric values stay fixed, so that client and server agree. None of the new mode names contains "Full", so the substring filter still separates full packages from the rest. Every other user of SyncMode and SyncResultType, including the server and the contract, has to be renamed with it.

A test should go through all five modes. It should check that IsAutomaticSync, IsNormalSync and IsNotUploadOnlySync return the same truth values as before for the corresponding old members. It should check that full-sync package selection picks only files whose names contain Full. It should also check that a sync that throws partway ends as Failure and sends no success acknowledgement.